When a page is enlarged to match the screen scale, controls that have a maximum size set at design time get clipped at that unscaled limit, so they appear smaller or cut off on scaled displays. Those limits should grow with the same screen scale so pages look correct.

Each page is built with its design-time size, and then page.Scale(m_Scale) is called before it is stored in m_Pages and added to pnlBaseApp. Scale enlarges locations and sizes, but as far as I can tell it leaves MaximumSize alone. So any child whose MaximumSize was set at design time gets clamped back to that old value. After scaling, that control ends up smaller than its neighbours, or it gets cut.

My fix is to walk the control tree recursively before the Scale call and multiply every non-empty MaximumSize by m_Scale, keeping width and height separate. Doing this first means Scale sees limits that are already large enough and does not clamp. An empty MaximumSize means no limit, so it must stay empty. Scaling it would not change that meaning, since zero times the scale stays zero, but I check IsEmpty anyway. CInt rounds, and that is fine here. MinimumSize might need the same treatment, but for now I am only dealing with the clipping. A test should place a page whose nested child has a MaximumSize, use a scale above 1, and check that the child ends up at the scaled size. It should also check that a child with an empty MaximumSize keeps it empty.